Today, when a GDS booking lookup finds nothing, the call just returns null and nobody hears about it. Some callers should be able to ask for a missing booking to be logged as a warning, with the GDS, PNR and booking date. Existing callers must behave exactly as before.

Right now `GdsBooking.GetBooking(context, gdsType, pnr, bookDate, editMode, homePcc)` returns null for a booking it cannot find and writes nothing to the log. It is not clear to the caller whether the PNR was missing or the lookup never ran. I want opt-in logging without touching the lookup body. Adding an optional `silent` parameter that defaults to true leaves every existing call unchanged. When a caller passes false, the method calls itself with the default, which is the quiet path, and logs a warning through `Log.ForContext<GdsBooking>()` if the result is null. The alternative is a warning at each place the method returns null. That would spread into the NotDefined check and the other early returns.

The recursion ends because the inner call takes the default `silent = true`. I also need to see whether any existing call passes arguments positionally in a way the new trailing parameter could change. Any call sites that should log misses need updating to pass `silent: false`.

A test should pin down three things. With `silent: false`, a missing PNR still returns null and produces one warning. With `silent: false`, a found booking returns the same object as the default call. A default call logs nothing.